The gRPC display sync service inherits from a base class under an alias named DisplaySyncServiceBaseOverride. That name is misleading: nothing is being overridden. It should read as the generated base it is, so the class declaration is clear to maintainers.

The file brings in the generated CynoRo.AdminService.Grpc.DisplaySyncService.DisplaySyncServiceBase through a using alias called DisplaySyncServiceBaseOverride. DisplaySyncGrpcService then derives from that alias. The "Override" suffix suggests a custom or patched base. In fact the alias points straight at the generated type, so anyone reading the class header is left guessing. The other aliases in the file (PbSyncSystemStatus, PbSyncOperationResponse and so on) probably exist to avoid clashes with domain types of the same name. The base-class alias needs no such disambiguation, and the plainest fix is to name it after the type it points to.

I could drop the alias and write the fully qualified name in the class declaration, but that makes the header long. Keeping an alias whose name matches the generated type reads more naturally. The rename touches only the alias declaration and the single place it is used, the inheritance clause. Behaviour does not change. I should check that no other declaration in the file or namespace called DisplaySyncServiceBase would conflict. No new test is needed beyond confirming that the project still builds and the existing gRPC service tests still pass.